When the laser zaps a deployed decoy, the projector melts, but its hologram stays floating in the level and the decoy still counts against the active limit. A melted decoy should take its hologram with it and free its slot, so the player can deploy another.

Right now the decoy's run creates the hologram as a local in the coroutine. It is deliberately not parented to the projector, and both are destroyed explicitly when the run ends. Disintegrator.Melt probably disables the projector rather than destroying it. That stops the coroutine before its cleanup runs, so the hologram is orphaned. OnDestroy, which probably releases the counted slot, never fires either. Parenting the hologram would fix the orphan, but the comment suggests it is kept separate on purpose, and that still wouldn't free the slot. So I'll keep the hologram in a field and add an OnDisable. It destroys the hologram if one exists and then destroys the projector itself, which lets the existing OnDestroy do the slot bookkeeping.

OnDisable also fires during normal teardown and scene unload. Calling Destroy on an object that is already being destroyed is harmless. Unity's null check on holo covers both a hologram that was never spawned and one that is already gone. The test should spawn a decoy, wait for the hologram, and check that ActiveCount went up. It should then melt the projector and assert that the hologram is gone and the count is back to its earlier value.